When the category attribute editor reloads a category's attributes while an older load is still running, such as a category pick followed by a listing profile change, the final field list can come out wrong. It can lose entries or show some fields twice. The newest load's fields should stand, each exactly once.

Right now the load method writes into the `attributes` field directly. It nulls the field and then fills it from the attribute cache or the service, and between those steps it awaits the account settings, the category settings and the metadata calls. When two calls overlap, each one clears or replaces the other's list partway through. The result mixes the two loads. Fields can go missing or appear twice, and the older call's list can win even though a newer load started after it.

The fix is to build the list in a local that hides the field. The field gets set only at the point where the newest call swaps in `AttributeViewModels`, so an older call that finishes late just drops what it built. This is cheaper than locking or cancelling the older call. It also fits the existing rule that only the newest call swaps in the view models. I should probably check that nothing else reads `this.attributes` in the middle of a load and expects the partial list.

A test should start two overlapping loads and release the older one's settings first and the newer one's attributes second. It then checks that the result is exactly UPC, EAN and ISBN, each once. For that to work, the fake service needs to pass through answers that are still pending tasks.